Across the forms and adapters, several local variables are built with a fresh object and then overwritten by a database or address lookup straight away. That throwaway construction is noise and wasted work. Each variable should take the lookup result directly, with behavior unchanged.

In the equalizer form's load path, `dt` is created as a new `dto.equalizerDto` and then replaced a few lines later by the result of `ap.getData(this.inputNum, this.cbLeftRight.SelectedIndex, 1)`. Nothing reads the first instance, so it is dead. The same pattern shows up in the limiter, inverter and NewEqualizer load handlers, in the register-address lookups through `getAddress`, and in the `inputNumDto` fetch. I will declare each variable at the point where the lookup result is assigned.

The ordering has to stay the same. In this file, `cbLeftRight.SelectedIndex` is set and `load_entrance = 1` is set before `getData` runs, because the lookup uses `SelectedIndex` and the change handlers check `load_entrance`. Merging the declaration moves nothing across those lines. If `getData` can return null, that case behaves exactly as before, since the discarded instance was overwritten anyway. Existing load behavior is the thing a test should confirm, and it should come out identical.